The vanguard-change panel and the deck-change wrapper have close and reload buttons in the layout, but nothing on the host side connects them to the panel state, so they do nothing. Players need to close these panels and to refresh the battle from them. Reload should refresh only the battle. It should not refetch the deck list or the party-change list.

The host setup code builds handles for each panel by looking up children. For the vanguard panel these are MainPanel, FrontPanel, BackPanel and the scroll view. For the deck panel they are DeckChangeWrapper, SelectMenuWrapper and ConfirmWrapper. It never looks up the "CloseBtn" and "ReloadBtn" children, so whatever drives these panels has no reference to hook clicks onto. I'll fetch both buttons with the existing GvcUi<Button> helper in each panel, the same pattern used for other UI components, instead of searching the scene globally. The names are the same in both panels, so a global search could pick up the wrong one. The vanguard holder probably expects Button fields, while the deck holder appears to store GameObjects, so there I'll take .gameObject. Both holder types still need a check to confirm the field types match, and the click handlers that close the panel or reload the battle have to exist on their side.

A test should enter a battle and click "ReloadBtn". It should then assert that Main.PlayerIsVangurad becomes true within a short timeout, and that the log contains no "deck_list_fact" or "change_party_list_fact" request. That pins down that reload refreshes only the battle.